The patient list response reports a count three times the number of patients it holds, so four patients come back with a count of 12. Clients that use this count for totals or paging show wrong numbers. The count should equal the number of patients returned.

Right now PatientsWithCount sets its count property to patients.Count() multiplied by three. Its doc comment even describes this, saying four patients give 12. The patients collection itself is passed through unchanged, so the only thing wrong is the reported number. There seems to be no reason for the factor. Anything that reads count, such as a paging UI or a "n results" label, gets a number that doesn't match what it receives. I'll drop the multiplier so count is just patients.Count(), and rewrite the summary to say four patients give four. I won't add a separate property or change how callers compute totals. Callers that divided by three to work around the bug would probably need a look, if any exist.

In the backend tests I want a small fact that pins the exact value. Building the object from one default PatientDto instance repeated four times should give a count of 4. That covers the original example and would catch the tripling if it came back. The test needs the xArchiv DTO namespace imported.